In single-player, the enemy's turn can go wrong: the AI picks its action before it picks its tile, so the action does not see the failure state set by the tile choice for that turn. Separately, a long multi-hit attack can crash the game when the hit counter runs past the number of hit-effect slots. Both should work for any hit count.

When the game is not in network mode, Player_2 has not acted and turn_effect_timer is 0, it calls cardmaster.Enemy_action(EnemyAI.Enemy_action(), EnemyAI.Tile_for_action()). C# evaluates arguments left to right, so Enemy_action() runs before Tile_for_action(). But Tile_for_action() is what sets failure_flag for the action, so the action reads a stale flag, probably left from the previous turn. I will call Tile_for_action() first, keep its result in a local, and pass that in. Swapping the parameters is not an option, and reordering inside EnemyAI would leave the dependency just as hidden. A short comment at the call site will keep the order from being "tidied" back.

In the hit-counter block, once hit_times reaches 0, the code refreshes HitEffecct[num_of_hit]. num_of_hit is really the hit count of the last attack, not a slot index as its comment claims, so any attack with at least HitEffecct.Length hits indexes past the array. I will wrap it with num_of_hit % HitEffecct.Length and fix the field's comment. The count passed to Hit_mark stays the same. A test should pin down two things: an attack with more hits than the pool does not throw, and the enemy's action sees the failure_flag produced by the tile chosen in the same turn.